When a parent consent's expiry date is edited, its inherited consents keep the old expiry date instead of being updated with it. Inherited consents that matched the parent's expiry before the edit should follow the parent's new expiry.

In the update path, the code loads the entity with drConsents.GetByID and immediately overwrites it through ConsentsMapper.ToEF with the incoming values. Later it looks up inherited consents whose ParentConsentID is this consent and whose ExpiryDate equals ef.ExpiryDate. By then ef.ExpiryDate already holds the new date, so when the expiry was changed, the query finds none of the children that still carry the old date. They are left behind. It only appears to work when the expiry did not change.

The fix is to capture ef.ExpiryDate into a nullable local before the mapper runs and filter on that value. I still need to check whether ToEF returns the same tracked instance or a new one. Either way, the value has to be read before the mapping. ExpiryDate is nullable, so a null previous expiry should match children with null expiry. I expect the query provider to translate the comparison with a null local that way, but I need to confirm it does. A test should give a parent and an inherited child the same expiry, change the parent's expiry, and assert that the child's expiry is updated.